When a run ends, the result dialog overwrites the saved daily and weekly pig counts with the in-memory ones. This can drop or misstate pigs already saved. Each finished run should add the pigs it earned to the stored day and week totals, the same way diamonds are credited.

In the result dialog, diamonds are saved by reading "DiamondsNum" from GameData and adding UserData.Instance.oneAddDiamonds. The pig counters work differently: "pigNumDay" and "pigNumWeek" are set straight from UserData.Instance.pigNumDay and pigNumWeek. That is only right if those in-memory fields always match storage plus this run. Whatever fills them lives elsewhere and still needs a look. If they are stale, or are reset at some point, the saved totals get clobbered.

I'll make the pig counters follow the diamond pattern: read each stored value with a default of 0 and add UserData.Instance.oneAddPig. The nearby comment warns that running this twice pays twice, so the same caution now applies to pigs. I should check whether anything still reads the UserData pigNumDay/pigNumWeek fields, and whether the day/week resets act on the GameData keys. A test should finish two runs and assert that both stored counters equal the sum of the per-run pigs.